The client ecospace unit, like several others in the JaldeNo solution, still depends on Eco namespaces it does not use, such as AccessControl, AspectProgramming, PersistentStates and UserControl. Server-side unit initialisation code also sits inside a client file. The project should build cleanly without those stale dependencies, with client and server code kept apart and the ecospace classes declared the same way throughout.

TJaldeNoClientEcoSpace is a partial class deriving from DefaultEcoSpace. It opens Elrevia.Eco.AccessControl, AspectProgramming, Persistence.PersistentStates and UserControl, and I don't believe anything in it uses them. It also carries EcoSpaceAttribute plus four EcoSpacePackage attributes, for SnowClasses, CoreClasses, FinanceClasses and InventoryClasses. I plan to drop those usings and attributes and keep only TUnitName. TJaldeNoEcoSpace gets the same cleanup, since the two classes should stay symmetric. Before I remove the package attributes, I need to confirm that package registration still happens somewhere else, probably in the other half of the partial class or in the unit initialisation. If it doesn't, the space would lose its model. I also need to check that nothing else applies those attributes twice.

Inside the nested helper class o, I'm adding an internal static field aq of type o. The sibling helper classes h and k get a matching field. Its purpose isn't clear from this file, so I'll only keep the declaration consistent across all three. Alongside this, the JaldeNoServerEcoSpace.Units initialisation class moves out of the client-side file into its own file, and the Bdp-related usings go from the other units. After the change, every ecospace should still construct and load its model packages, and the server unit's class constructor should still run its dependencies in the same order.